The Detection project service does not agree with the shared menu and image-set vocabulary that the other project types use. Clearing an image's set leaves it in a different state from the empty "no set" state the other services use. The right-click context menu and the "more" menu tag their entries with action identifiers that do not describe what the entries do. As a result, the shared menu handling can run the wrong action, or none, for Detection projects. Detection should reset sets, and tag each context and "more" menu entry, the same way the other project types do.

Right now the Detection service's ClearSet walks the given images and sets each one's Set to ImageSet.Unknown. GetMenu returns six ContextMenuModel entries titled from String2219, String2220, String2221, String2222, String2223 and String2251, with IsEnabled set to true, true, true, false, false and true. Their Order values are Delete, SetImages, AutoLabeling, SegLabeling, DefectMask and LotNumberChange. The "more" list has eight MoreMenuItemModel entries, String2205 to String2208, String2213, String2211, String2212 and String434, tagged GoodSet, BadSet, UnKnownSet, ClearSet, ClearMask, LoadMask, SaveMask and UpdateClassName. The titles describe one set of actions and the tags describe another.

The root cause is that each project service invented its own identifiers. Segmentation uses NONE and TRAIN, Classification uses Set and Label, and OneClassLearning uses First, Second and so on. The same menu title therefore carries a different Order in every service, so whatever dispatches on Order cannot treat Detection the way it treats the others. I am aligning all services on one naming. Clearing a set means ImageSet.None. Context menu entries become DeleteImage, ExportImage, ClearSet, ClearMask, ClearLabel and ClearTag. The "more" entries become EditColumn, AutoSet, SetByFileName, ImportMask, VisualLabeler, ExportAll, ExportCsv and ChangeProject. The sibling services get the same mapping at the same time, so a given title keys to the same action everywhere. For example, String2219 is always DeleteImage and String2251 is always ClearTag.

I could leave the old names and add aliases or a per-service translation table, but that keeps two vocabularies alive and hides the mismatch rather than removing it. Renaming the values in place is smaller, and the compiler will flag any lingering use of a removed member. I am keeping every title, its position, and its IsEnabled flag exactly as they are. Only the identifiers change, so what the user sees in the menus stays the same.

Some things need care. Classification adds an extra String2224 entry, but only for segmentation projects with single-image input. Detection has no such entry and does not need one, so its list stays at six. OneClassLearning omits String2222, so I should not assume every service has identical lists, only identical title-to-action pairs. Changing the reset value from Unknown to None could matter if any filter or count still distinguishes the two. I will probably need to check how None-set images are displayed and saved for Detection.

The imports need attention too. The localization namespace for LocalizationLib moves to TalmeVo.Localization. The DalmeDor.Logger and DalmeDor.Model.Messanger usings look unused here, though the MvvmLight Messaging import stays. I will confirm that nothing else in the file references them before dropping them. Elsewhere, the enum definitions and the handlers that switch on MenuOrder and MoreMenuType still need a look to make sure they match the new members.

A test should call ClearSet on a few images with mixed sets and assert that every one ends up as ImageSet.None. It should check that GetMenu returns six entries with the expected titles, IsEnabled flags and Order values in order. It should also check that SetMoreItems returns the eight expected title-to-type pairs. A cross-service test comparing the shared titles' Order values would pin down the consistency this change is meant to restore.